Several expressions give wrong results. A multi-argument call whose argument has a parenthesised part followed by more text, such as max(sin(0)+5;3), is mis-evaluated. arctanh returns wrong values. The log entry in the list of available functions uses a comma, so copying it as written does not evaluate. All three should work and be covered by tests.

The argument splitter walks the argument string looking for '(', '[' or ';' and breaks on ';' only when outside a group. When an argument holds a group followed by more text, as in sin(0)+5 or (2)+3, the split probably goes wrong after the group is skipped. I need a separate resume position, so that after a group the search carries on inside the same argument instead of closing it. Arctanh currently computes Ln(1/a + Sqrt(1/a+1)*Sqrt(1/a-1)). That is not the inverse hyperbolic tangent: at 0.5 it gives ln(2+√3). I will use the standard form, half of Ln((1+a)/(1-a)), which is only finite for |a| < 1.

FunctionsList is for display only, but users copy from it. "log(a, base)" uses a comma where the parser splits on semicolons, so I will change it to "log(a; base)". Tests should cover max(sin(0)+5;3) giving 5, max(1;(2)+3) giving 5, and arctanh(0.5) to ten places. A further test looks up the listed log entry and evaluates it with base set to 2 and a set to 8, which should give 3. That lookup needs System.Linq. "base" must be substituted before "a", because "base" contains an "a".